Several test classes (fights, towns, forge, boosts and probably more) each carry their own copy of the code that drives the game the way a player does. That code holds a finger on the on-screen pad, taps the action button, walks a number of tiles, reads and pages text windows, and finds buttons or the party's position. The copies have drifted apart. Only some of them retry a touch the game ignored, and they differ on when they wait for the party to stop. Each new test copies the block again. I want one shared set of these helpers that every test class uses, and I want the existing fight, town, forge and boost scenarios to keep passing unchanged.

Today the fight tests define their own `pad`, `screen`, `hold_pad`, `walk`, `at`, `text_window`, `read` and `find2`. `pad` places the on-screen pad at the bottom-left square and the action button at the bottom-right square, each the size of tile 1662. Both move up by 80 when `PAID_VERSION` is 0 and the leader's `stat_cur[7]` is above 1. `screen` maps view coordinates into the window's client bounds using the letterbox scale. The town, forge and boost classes repeat the same arithmetic almost line for line. The forge tests even call the position helper `where` instead of `at`.

The real problem is that the copies have diverged.

- **Fight `hold_pad`:** waits until the party stands in `MODE_PLAY` with `hold` below 1 before pressing. It presses once and does not wait for the step to finish.
- **Town and forge `hold_pad`:** record `dest` and `face` first. They press, watch a few frames for any reaction, and lift and press again once if nothing happened. This covers the touch the game lets pass after the tap that closed a talk. Afterwards they wait for `loc` to reach `dest`.
- **Fight `walk`:** adds that final wait itself.
- **Boost tests:** have a hard-coded left-arrow press of their own.

A fix to touch handling currently has to be made in four places or more. Any class that misses it gets flaky in its own way.

I'll move all of this onto `game_session`, since every test already holds one. Touch-driving calls become instance methods: `hold_pad`, `walk`, `action` for the tap on the action button, and `read`. Pure queries over `Game1` become statics: `where`, `text_window` and `find2`. That way they still fit `s.call(...)` and `s.until(...)` lambdas, such as `opening` passing `game_session.text_window` into its condition. I'll name the position query `where` rather than `at`, because `at` already names the touch point inside `hold_pad`.

An alternative would be a shared base test class. But xUnit classes here are plain, and a session-owned API reads naturally as `s.walk(0, -1, 1)`. `find_type` stays local to the fight tests for now, since only they use it.

The shared `hold_pad` should be the more careful version. It should:

- wait for the party to stand before pressing;
- retry one ignored touch;
- always release in a `finally`, so a timed-out wait does not leave a finger down for later steps.

One edge case needs a look. The fight step south ends in a monster encounter. If `hold_pad` then waits for `loc` to equal `dest`, the fight may start before that wait ends. I'll check that the step still completes, or that the wait tolerates it, before relying on it in `step_into_fight`.

`read` must keep its bounds. It waits up to 300 frames for a text window in `MODE_PLAY`, then presses OK at most 20 times. It asserts the window with that first page has gone and returns the pages joined by "|". The fight tests rely on it twice over the "Version" note shown on the first zone load past the start zone.

Apart from the fight file, the town, forge and boost tests need their local copies deleted and their calls pointed at the session. The forge's `shown` and `dismiss` and the boost tests' message helper should probably move too. The XNA and touch `using` lines drop out of each test file once nothing there touches `Vector2` or `TouchLocationState`.

The tests themselves are the check. The fight scenarios must still land at 1,53,53 after leaving the start zone, and at 102,17,71 after the walk north in zone 102. They must still read "The wisp lingers towards you" from the action tap, and end at 2,24,43 with "You awaken in Larkwood" after a defeat. The town and forge talks must keep working through the retry path. If any of these positions or texts shift, the shared helper behaves differently from the copy it replaced.